When attribute deletions are synced to Magento, the code that records a completed "Delete" task for a FeatureDefs attribute is written twice: once for a successful delete call and once for the exception case the catch treats as handled. The two copies can drift apart. The record should be built in one place, with the same results as today.

Right now, for each attribute, the loop calls catalogProductAttributeRepositoryV1DeleteById. If response.result is true, it adds a ZadanieSynchronizacji with Akcja "Delete", Tabela "FeatureDefs", an empty Zapis and ZapisZewn set to attribute.attributeCode. The catch block either rethrows or, in the case it recognises, adds an identical object. Both copies also use the same SystemZewn symbol. If someone later edits one copy and forgets the other, the handled-error path would write a different task than the success path, and DeleteSynchronizationTasks would receive mismatched data.

I will keep the try/catch as it is and only record the outcome in a local boolean named deleted. It is set from response.result in the try and set to true in the catch after the rethrow check. A single tasks.Add then runs after the try/catch when deleted is true. The compiler's definite-assignment rule is satisfied because the only catch path that skips the assignment is the rethrow. I am not changing the catch condition. Tests should pin four cases: a true result adds one task, a false result adds none, the handled exception adds one task, and any other exception still propagates.